After I print from the preview window, paging on in the same preview behaves like a print job. Under Mono, drawing the next page shows a status message and may send pages to the printer. The preview should go back to drawing pages only, silently, once printing is done.

The print handler in dlgPreview sets pdDocument.PrintController to a fresh StandardPrintController, so the job goes to the printer and not to the preview's controller. It never puts the old controller back. Per the comment I am adding, Mono's print dialog leaves the printer's controller wrapped in a status dialog controller, and Mono's preview keeps it. So after Print() returns, the document still holds a controller meant for printing. When the preview later renders another page, it goes through that controller. That is probably where the extra status message and the stray printing come from.

My fix is to save the current PrintController before swapping it, and restore it right after Print(). That sits beside the existing restore of DefaultPageSettings and comes before PreviewFlag is set. I prefer saving and restoring over building a new preview controller, because the preview control may own its controller and expect that same object back. The test should print from the preview, then move udPage to page 2 and refresh ppcPreview. It should assert that only one dialog was answered and that the queue-drained PDF is the single expected file with two pages.